In cockpit view, the per-frame hood update can fail when the hood motion-vector command buffer has not been created yet. This happens when no hood has been drawn so far. The update must handle that case cleanly so the camera keeps rendering without errors.

Each frame, the update gets the current camera from RaceCameraPackage for the active viewport. It then unconditionally removes m_hood_motion_vector_commands from the BeforeImageEffectsOpaque event, so that a camera leaving cockpit view does not keep a stale buffer. After that it draws the hood only when the view is visible and IsFocusCarCockpitVisible() is true. The buffer field is probably created lazily inside draw_hood, which would leave it null before the first hood draw. Passing null to RemoveCommandBuffer is likely to throw or log an error every frame.

The simplest fix is to guard the removal with a null check. A null buffer was never attached, so there is nothing to remove. I prefer this to creating the buffer eagerly, because it keeps the current allocation behaviour. It is worth checking that draw_hood handles the null case itself and that no other place removes the buffer without a guard. A test should run a frame with the cockpit not visible before any hood draw and confirm no exception. It should also check that the buffer is still removed after leaving cockpit view.